The union officer ids for war god, diplomat, tutor and recruiter are written as bare numbers 201 to 204 across several union screens and the permission data center. These ids must agree everywhere, and a silent mismatch would break officer handling, so each place should name the role it refers to.

Right now each officer button handler in UnionMemberWindow broadcasts show_officer_wnd with a literal id from 201 to 204. A comment there warns that UnionPermissionItem uses the same ids for its special-permission columns. UnionPermisssionDataCenter also picks a player id from those numbers, and UnionSpecialGradeWindow picks a title from them. Nothing ties the copies together, so a renumbering, or a mistake that swaps 202 and 203, would compile without complaint.

I'll use the ECustomerMember values mars, diplomatis, tutor and recruit, cast to int, in every one of these places. Broadcast, SpecialGradeId and GetMemberData still take ints, and the cast keeps their signatures unchanged. I'm assuming the enum values really are 201 to 204 in that order, and I need to check that before switching. If that holds, nothing changes in behaviour. A test should check that each button sends the same id as before, and that the data center and title lookups resolve it to the right role.